The Character class uses vague local and parameter names. FlipX takes a boolean called "flag", so callers can't tell which way true turns the character. ChangeCharacterLook keeps its character info record in a variable called "charType". We want clearer names that make the intent obvious, with no change in behavior.

FlipX(bool flag) rotates LookObjectRoot to 180 degrees on Y when the argument is true. Nothing in the signature says which direction that is. The 180-degree branch runs on true, so the parameter means "look to the right", and I'll name it lookToRight so call sites read correctly. In ChangeCharacterLook, the GameInfoRecord that GameData.CharacterInfo returns is held in charType. That name collides in meaning with the characterType parameter, which really is the type. Renaming it to characterInfo makes the null check and the GetResourcePath("Look") call read naturally.

Both are pure renames inside the method bodies, so the logic, the log message, the resource loading and every caller stay the same. A parameter rename can matter only for callers using named arguments, so I should check for any FlipX(flag: ...) uses. Otherwise this fits the wider cleanup of unclear names and redundant code in Player and GameSceneDirector. No new test is needed, since behavior is identical. Existing flip and look-change behavior should simply still hold.